The toolkit actions no longer build against the reworked database library. That library now keeps the item-type enum in its own objects namespace and has renamed its members. Existence checks before creating a table still pass the old member name. The create-table action needs to compile and behave as before, skipping tables that already exist unless the check is turned off.

Right now the create-table action calls TableExistsQuery.TableExists with RDBMSItemType.Table. The decision is: if CheckTableExistance is false, create the table unconditionally; otherwise create it only when the lookup says it is absent. The enum now lives in SelroLia.DOCs.Database.Objects, and its members carry an "Is" prefix, so Table has become IsTable. I import that namespace and switch to RDBMSItemType.IsTable. I could alias the old name, but that would hide the rename and leave the actions inconsistent. The sibling actions need the same swap: drop table, key rename, the nomenclature sync, and the SQL script steps. Where the units check used SystemTable, it becomes IsSystemTable.

The condition itself stays exactly as it is. A test should pin down that when CheckTableExistance is false the table is created even if it already exists. It should also check that when the flag is true an existing table is skipped. I should probably confirm that IsTable matches the same object kinds that Table did. If the new value is a flag with different semantics, the skip logic would change without any error.